The companion partial files that hold the generated, database-mapped members of our models have moved to a new naming scheme. The hand-written model files still carry `#if REPEAT // built in ...` comments that name those companions by the old names: mostly `X.2.cs`, and in one case a numbered name like `022_BankPaymentBeneficiaries.cs`. Those pointers now lead nowhere, so anyone reading a guarded block can't find where the real member lives. Every such comment, in CsvCacAffiliates and across the other models, should name the companion file as it is now called. Compiled behaviour must not change.

In the CsvCacAffiliates model, many members sit inside `#if REPEAT` blocks: the `[Table("tbCsvCacAffiliates", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the scalar properties starting at `EntryID`, `ToStringUrlParameters`, the `_CsvCacCompanyCsvCacCompanyFK` backing field, the `SysDataSP` property, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. Each block carries a trailing comment saying the member is "built in CsvCacAffiliates.2.cs". Because `REPEAT` is not normally defined, these blocks don't compile. The comment is the only thing telling a reader that the live definition is in another part of the partial class, and which file that is.

The problem is that the comment text is stale. The mapped partials now follow the `.Mapped.cs` naming, so `CsvCacAffiliates.2.cs` is the wrong name to search for. The same is true in the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and more. BankPaymentBeneficiaries is the odd one, because its comment uses a numbered-prefix name, `022_BankPaymentBeneficiaries.cs`, and not the `.2.cs` pattern. Its new target is `BankPaymentBeneficiaries.Mapped.cs`, so I can't do a single mechanical suffix swap. The target has to come from the class name.

I'm only rewriting the comment after `#if REPEAT`. I could delete the dead blocks outright, or rename the `REPEAT` symbol. But the blocks are useful as an in-place reference for what the mapped file supplies. Renaming the symbol would widen the change for no benefit and could collide with anything that defines `REPEAT` on purpose. Keeping the symbol and the block contents exactly as they are means the compiled output can't move. Nothing inside a guard changes. That includes the `A.OTWB.B(...)` calls, whose arguments I leave as they are, and the unguarded `_SysDataSP` field and the `CsvCacCompanyCsvCacCompanyFK` getter.

There are some edge cases in the formatting. The files are inconsistent: some indent the directive with spaces, some with tabs, and GoodsClassification and GatePass put `#if REPEAT` at column zero. A search-and-replace has to work on the comment text itself and not on surrounding whitespace. Some files, like GatePass, have several guarded blocks. Some guard only a constructor (SkypeTopic, CrimeVictimsAttachment), and some sit in `_Search` classes whose mapped file is named after the base model. For example, `CorporateAttachment_Search` points to `CorporateAttachment.Mapped.cs`, not to a `_Search` file, so I keep whatever base name the comment already uses. I also have to make sure the `#endif` pairing stays intact.

Beyond the model files shown, the same comment probably appears in many more models, and all of them need the update. The code generator or template that writes these `built in` comments probably also needs a look. Otherwise the next regeneration will bring back the old names. Any docs or scripts that grep for `.2.cs` should be checked too.

For verification, the project should build with identical output with `REPEAT` undefined, because only comments change. A repository-wide search afterwards should find no `built in` comment ending in `.2.cs` and none naming a numbered-prefix file. Every remaining `built in X.Mapped.cs` comment should name a file that actually exists, so a small check that resolves each referenced name against the source tree would catch future drift.